If the LED noise test's row or column data capture throws an exception, the test leaves the LEDs on and the saved LED power settings unrestored, and the test never finishes. The test should instead turn the LEDs off, put the original settings back, and report a failed result, so the instrument is left in a sane state.

Right now the method calls SaveCurrentSettings, then runs CaptureRowData when Controller.ControllerEO.NumWellsPerAnalyte is 8 or 96, and CaptureColumnData otherwise. A true return means the run was aborted: it calls RestoreCurrentSettings and returns without CompleteTest. Normal completion restores the settings and calls CompleteTest. The comment above already says every exit must call RestoreCurrentSettings, because capture overwrites the LED power values. A thrown exception skips all of that, so the LEDs can stay lit at test power levels and no result is reported.

I'll wrap both capture branches in a try/catch. In the catch I call Controller.ControllerEO.AllLEDOff("", false), restore settings, and call CompleteTest(TestResult.Fail, "Exception during data capture"). A finally block would also restore settings, but the failure path needs to turn the LEDs off and report a failure that the abort path doesn't, so an explicit catch is clearer. I should check that AllLEDOff with those arguments won't throw again in this state. A test should force a capture to throw and then check that the LEDs are off, the settings are restored, and the result is a Fail.